Between UI tests, disposed main menus still have their refresh timer running, because that timer is not a component of the menu and outlives it. Today only the most recent menu's timer is stopped, so menus created earlier by other tests keep ticking on disposed forms and can disturb later tests. Every menu the tests have encountered should be silenced once it is gone.

The test environment setup currently disables TimerRefresh only on modForms.formMENU, the single menu it still knows about. Tests open many menus, and each new one replaces that reference, so the earlier menus drop out of reach while their timers keep firing against disposed forms. The dialog watcher, Dialoghi, already walks Application.OpenForms on every tick of its own timer. That makes it a natural place to remember each frmMenu as it appears. I keep them in a shared set so the list survives from one Dialoghi instance to the next. A shared method then adds the current formMENU, in case the watcher never saw it, and turns off the timer of every remembered menu that IsDisposed. I call it from Dispose and also from the setup code, where it replaces the single-menu line.

I stop only the disposed menus, because a menu that is still live needs its refresh timer. Separately, the menu's own closing turns the timer back on when its modal loop ends, so the test that shows the menu has to disable it again afterwards. The polling helpers in the other tests also need a 10-second cutoff, so that a stale wait cannot act on a later test. A test should run several menus in a row and check that no timer keeps ticking on a disposed one.